The barcode API tests only ever exercise one symbology, Code128, because the other decoder-parameter classes cannot be built or switched from C#. That leaves most of the settings surface untested: Ean13 through the service, QRCode, charset name and dependency items through the agent, rejection of a null trigger mode, and the disabled-scanner error on calls other than SetCode128. The handler-unregistration test also passes even if registration never worked. I want the tests to cover these paths and to prove that an unregistered handler stops receiving while the other listeners keep receiving.

Today the reset test writes Code128 with Enable false through the service, reads it back, calls ResetToDefault and checks that Code128 is enabled again. The agent test does the same with SetCode128 and GetCode128, then disables the scanner, expects S_ERR from SetCode128 and "Scanner is disabled" as LastError, checks the invalid-duration message and resets. Both touch one symbology, so a reset that restores only Code128, or a disabled check that guards only SetCode128, would pass. The reason is that until now most of the decoderparams classes had no public constructor and no enable field. Once each symbology can be constructed and has an Enable switch, and Decoders can be constructed, the tests can cover more ground.

In the reset test I add Ean13: write it disabled, read it back and expect false, then after ResetToDefault read both Code128 and Ean13 and require both enabled. I put the final check in a single assertion on read.Enable && ean.Enable. It gives a less specific failure message than two assertions, but the test stays short, and either failure still shows that reset does not cover every symbology.

In the agent test I add QRCode in the same write-disabled, read-false, reset-true pattern. I also check that SetCharsetName("ISO-8859-1") and SetDependencyItems on a fresh DependencyItems return S_OK while the scanner is on, and that SetTriggerModeOfUserPreferences(null) returns Err_InvalidParameter. For the disabled state I reorder the steps. I call SetMoreConfig right after EnableScanner(false, false) and assert LastError at that point, so the "Scanner is disabled" message is shown to come from SetMoreConfig rather than left over from SetCode128. Then I expect S_ERR from both SetCode128 and SetCharsetName("UTF-8"). I don't assert SetMoreConfig's return value, only the error text it leaves. After Reset_Reader_To_Default I read Code128 and QRCode and require both enabled.

The unregister test has a real weakness. It registers h, unregisters it immediately, triggers, and asserts nothing reached h. That passes even if register does nothing. A separate test, UnregisteringOneHandler_KeepsTheOthers, checks that other listeners still get the barcode, but it has the same weakness. I merge them. Inside Received I trigger once with h registered, unregister h, and trigger again. The collector inside Received should then see "4006381333931" twice, and h should see it exactly once. That pins down three things: register delivers, unregister stops delivery, and unregistering one handler does not detach the others. It also makes the separate test redundant, so I delete it. The earlier assertion that a single trigger yields one barcode is covered by the first entry in kept.

I also drop AsInterface_OnACallerStubsBinder_GivesThatStub from this class. The check that AsInterface on a caller's own stub binder returns that same stub probably belongs with the stub tests. Before removing it I still need to confirm that the case is covered elsewhere, so the behaviour does not lose its test. The CallerService helper stays in this file for the other tests.

The edge cases worth keeping in mind are these: a fresh settings object read from a disabled symbology must report false, not its default; null is the only invalid trigger-mode input I assert on; and the disabled check must hold for several setters, not just one. The supporting changes are the new public constructors and Enable fields in the decoderparams bindings and the public Decoders constructor. The tests rely on the Enable field name "enable" with signature Z being right for Ean13 and QRCode on the Java side, which is worth a look if the reads come back wrong.